Picture boxes on a card misbehave. When I add a new picture or swap the image in an existing one, the box keeps no original copy of the image. Later adjustments such as grayscale, sepia, flip, hue, brightness, contrast, transparency or rotation then have no clean source to work from. A replaced image also shows up raw, ignoring the effects already set on that box. A newly placed picture should also start with the box's normal settings, not forced values. Undo on a side should step back correctly from the first added element without an extra duplicate step.

Right now the code that creates a picture box loads the file and puts it into GRAPHIC_IMAGE_TEST. It sets A_GRAPHIC_IMAGE_ORG to null and forces IMAGE_TRANSPRANCY and IMAGE_HUE to 1. The replace-image path does the same: it drops the loaded image straight into GRAPHIC_IMAGE_TEST and nulls the original. So the box has nothing pristine to rebuild from. Any effect applied later either has no source, or it ends up reprocessing the displayed image, which is already altered. On replace, the box's current GrayScale, SEPIA, FIV/FIH, rotation, colour and shape settings are silently dropped from what is shown.

The fix is to keep a clone of the loaded image as A_GRAPHIC_IMAGE_ORG in both paths. On a new box, the loaded image itself can be what is shown. On replace, I first dispose the old original with Dispose_TPIC_IMG_Org_img so it doesn't leak, and store a clone of the new image as the original. I build the displayed image through Image_Processor.GET_MyPictureBox_Image, using the box's existing properties and the new image's width and height. The temporary loaded image is then disposed. It has to be a clone rather than the same object, because the displayed image and the original must not share a bitmap. Otherwise disposing or processing one corrupts the other.

I'm also dropping the forced transparency and hue values of 1, so the box's own defaults apply. I should check what T_PicBox initialises those to. The values should mean "unchanged" for the processor, or new pictures will look different.

Control_Adder currently pushes an extra Ustack(false, false) snapshot when add_undo is set and the side has no undo entries yet. That should no longer be needed, because the state before the first change should be the side's first-stage snapshot. I need to confirm that snapshot is actually taken when a side is created or loaded. Otherwise the first undo would have nothing to return to. Tests should cover four things. A newly added picture keeps a non-null original. Replacing an image on a box with grayscale or rotation set shows the effect on the new image. The previous original is disposed. A single undo after adding the first element on a fresh side removes it without leaving a duplicate step.